Opening a blob on the SQLite database does not hold the same lock that other database calls use. Another thread can therefore run statements while a blob handle is open. Also, if the blob fails to open, for example because the row does not exist, the lock stays held forever and the database deadlocks. Opening a blob should block other users of the database until the blob is disposed, and a failed open should leave the database usable.

RawSqliteBlob's constructor calls Monitor.Enter on the RawSqliteDatabase object itself, and Dispose calls Monitor.Exit on it. The database's own operations probably go through its Lock/Unlock pair instead. If that pair is not a monitor on the same object, a blob does not actually exclude an Execute on another thread. I'll switch the constructor to _Database.Lock() and Dispose to _Database.Unlock(), and update the field comment to match. Reentrancy on the opening thread still needs a look, because the blob calls Check on that thread while holding the lock.

The second problem: if sqlite3_blob_open fails, Check throws from the constructor, no object comes back, Dispose never runs, and the lock leaks. I'll unlock when the result is not SQLITE_OK and before calling Check, rather than wrapping everything in try/catch. The test inserts a row, opens a blob, and checks that an UPDATE on another thread waits until the blob is disposed. It then opens a nonexistent rowId, expects RawSqliteException, and confirms a later UPDATE completes.